The summary comment on ShapeElementPositioner says it was "written from those calls", which reads like history about how the class came about rather than describing what it does. The doc comment should state only the class's purpose and behaviour, so readers are not misled.

The class summary for ShapeElementPositioner already says who calls it (the fabric piece business's element copy, move, removal and new pieces) and what it means: an element's number in its type is its IShapeElement.ZIndex, its place is its anchor's element position, and its positions are recalculated by the single shape business's shape update. The phrase "written from those calls" adds nothing to that. It only hints at how the class was produced, and a reader may take it to mean the class behaves loosely or only as far as those callers need.

I am dropping that phrase and letting the parenthetical about callers run straight into the colon and the description. The wording of the rest stays the same, with only the line breaks moved. This is comment-only, so behaviour does not change and there is nothing for a test to pin down.